The shared enums have been renamed to one consistent style, but this RP4 timing test case still uses the old names. It refers to the empty message type with its old prefixed name and to seconds with the old lower-case spelling. Sibling test cases have the same problem, some spelling seconds with a different case. Until every test case uses the current enum names, the test-case library will probably not build. The behaviour must not change: the same power-transfer phase lookup, the same PASS/INCOMPLETE results, and the same description text.

In this test case the power-transfer phase is found by calling GetExpectedQIphase with Phase_Type.Power, zero for both index arguments, and MsgType.MSG_NONE as the message filter. The RP/0 observation and the T_received measurement are reported through StaticHelpers.FormatTime with Units.seconds. Other test cases in the same folder format times with Units.Seconds, which is a different case. So the names have drifted between files. The shared definitions now use NONE and SECONDS, so these references no longer match, and I expect compile errors at each of them.

I could add old-name aliases to the enums, perhaps marked obsolete, and leave the test cases alone. That would keep two names for each value, which is the inconsistency that caused the drift. So I will point every caller at the current names. In this file that means the one message-type argument and each FormatTime units argument: the RP/0 message and both branches of the T_received check inside the 23.996 to 24.016 window. Neighbouring files need the same kind of edit. In the RP8 test, MSG_RP_8 becomes the new received-power member in the phase lookup, the similar-packet search and the StatusMessageElement setup. The EPT/nr and EPT/nfc cases need the same fix for the end-condition phase lookup and the T_nextping text. Other test cases in this version folder probably need it too, so I will search the project for any remaining old spellings.

The risk is that a rename silently changes a value. GetExpectedQIphase probably treats the none member as "no message filter". Elsewhere, message types are compared by casting to int, for example against eFWMsg_TriggerCapturedPkt. So I have to confirm that NONE has the same underlying value MSG_NONE had, and that SECONDS makes FormatTime produce the same unit suffix as before. If either mapping changed, results or descriptions would shift with no error at build time.

A test should run this case on a capture that contains a power-transfer phase with RP/0 and RP4 packets. It should check that QI_powertransfer still passes and that the phase is found. It should check that an interval inside the window gives PASS and one outside gives INCOMPLETE. It should also check that the description strings, including the formatted times, are the same as before the rename.